The color-to-hex conversion in informerScript is hard to read. GetHex builds a throwaway local before returning it, and the method that turns a color into a six-digit hex string uses cryptic locals like r, re, g, gr, b and br. Make this code clearer for maintainers without changing the strings it produces.

GetHex indexes into "0123456789ABCDEF" and concatenates the result with an empty string to get a one-character string. It stores that in a local named _hex and immediately returns it, so I can return the expression directly. The color method scales each channel by 255, then takes the quotient and remainder by 16, floors them, and maps each through GetHex. The six results live in locals whose names only hint at their meaning: re and gr are hard to tell apart from r and g, and br reads like an abbreviation of something else. Renaming them to redHigh/redLow, greenHigh/greenLow and blueHigh/blueLow states which nibble each one holds.

I am keeping the arithmetic and the GetHex call structure exactly as they are. A built-in formatting call could replace all of this, but that would change behavior, especially for rounding versus flooring of fractional channel values, and that is not the goal here. A test should pin the output for a few colors before and after: black gives "000000", white gives "FFFFFF", and a mid value keeps the same digits. The output order stays red, green, blue.